Adding miles for a chassis never applies the circuit's factors. A component tied to a factor, such as one on a gear factor, gets the same plain distance as every other part, so its life is under-counted. The session itself also seems never to be saved. Adding miles should credit each component with the distance multiplied by the chosen circuit's value for that component's factor, and it should record the session.

Right now the Add Miles handler calls RecordSession with an empty Dictionary<int, float>. Every component therefore gets the raw distance, whatever factor it carries, and the circuit picked in comboCircuit has no effect on life. The session object is built from the form but session.Add() is never called, so it is probably not stored on its own before RecordSession runs.

I will build the factor map here. Key 0 maps to 1.0, so components with no factor keep the plain distance. I look up the circuit with CircuitList.GetAll().Find(comboCircuit.Text). If it exists, I fill the map with each FactorValue from FactorValueList.GetAll(circuit.ID). If the circuit name does not match, only key 0 is present. How RecordSession handles a component whose factor is missing from the map still needs a look. Under the WaitCursor I call session.Add() before recording. A test should add miles on a circuit with a 1.5 gear factor, then check that the hub gets the plain distance, the factored upright gets 1.5 times it, and the checks and starts are updated.